Several test classes each build EPUB fixtures by hand. Each one re-creates the zip, writes the mimetype and the same container.xml that points at OEBPS/content.opf, then adds its own package document and chapter files. Two of them also carry near-identical builders for spine, nav and NCX nesting. The copies are starting to drift: they differ in encoding, in whether the NCX is included, and in layout. I want one shared way in the test helpers to produce an EPUB from a package document plus content files, including a spine with nested volumes, so that a fixture only states what makes it different.

Right now TestBooks only makes an EPUB inside its per-format switch. That case calls the private Zip helper with five inline entries: the mimetype, a container.xml literal, an OEBPS/content.opf built from title and author, the 1×1 Png cover and a single chapter. The OEBPS layout and the container literal are not reusable by anything outside that case. Bytes is private too. Elsewhere, SimilarityAndBundleTests, EbookInfoTests and LibrarySyncTests each open a ZipArchive, write their own copy of the container literal, and build their own package. SimilarityAndBundleTests has a WriteEpub that builds a spine of (file, title, body) entries. It nests nav and NCX under "Book …" titles and turns null bodies into SVG items. EbookInfoTests has a smaller version with a nav but no NCX.

I'll split this into two layers. The lower layer is a public Epub(path, opf, files) that writes mimetype, container.xml and the given opf. It puts each named file under OEBPS/ and returns the path. Every EPUB the tests build shares that frame, so it should live in one place. The container text becomes a single private constant. I'll add one overload that takes (Name, string Text) pairs and encodes them, because most fixtures are text. Bytes becomes public so callers can mix in binary entries such as Png. The existing "epub" case in the switch is rewritten on top of Epub and keeps the same opf, cover and chapter. Its output should not change.

The higher layer is SpineEpub(folder, name, title, author, identifier, spine). It is lifted from the SimilarityAndBundleTests WriteEpub with its behaviour intact: manifest ids come from the file name without extension, the nav and ncx items are always in the manifest, and a null body gives an image/svg+xml item. A null title keeps the item in the spine but out of the TOC. A "Book " title opens an ol or navPoint, which the next volume or the end closes. A null author drops dc:creator. Instead of writing entries straight into an open archive, it gathers them in a list and hands the finished opf to Epub. I chose that generalisation over EbookInfoTests' version because it covers both needs: EbookInfoTests can map its chapter strings to (c{i}.xhtml, title, body) and pass "Ann Lee" and a fresh urn.

One difference to watch: EbookInfoTests' old EPUB had no NCX and no spine toc attribute, and now it gets both. The tests that read nav structure should still pass, but I need to check that nothing in EbookInfoTests depends on an NCX being absent. The encodings also differ. The old builders wrote through a StreamWriter, either with an explicit no-BOM UTF8Encoding or with the default, while Bytes uses Encoding.UTF8.GetBytes, which emits no preamble. The output should therefore match, but I'll confirm it. Epub always emits mimetype first. Whether Zip stores it uncompressed depends on Zip, and that is unchanged either way.

The callers need updating. SimilarityAndBundleTests drops its WriteEpub and its System.IO.Compression using and calls TestBooks.SpineEpub. EbookInfoTests' WriteEpub becomes a one-line forwarder. LibrarySyncTests' BuildEpub returns a byte array, not a path, so it probably needs to write to a temporary path through Epub and read the bytes back. I'll have to see how that fits. Any other file that still builds an EPUB by hand is worth a pass too.

For tests, the existing suites are the main guard. Their nested-volume and similarity assertions should keep passing unchanged. That shows SpineEpub reproduces the old nav and NCX nesting. The TestBooks "epub" fixture should still report its title, author, Tests subject and cover. It would also help to have a quick check that an Epub-built file opens with the project's reader and resolves content.opf through the container.